In FileAdvancedRepository, the method that runs the raw aggregate SQL query keeps its short-lived database context in a variable named evalContext. That name does not match what the method does and misleads readers. The name should describe the findings query the context serves. Behaviour must not change.

The method builds a raw SQL query, creates its own DbContext from _contextFactory, and sets the command timeout to StreamCommandTimeoutSeconds on that context only. It then runs SqlQueryRaw into FileAggregateProjection after passing the SQL through EscapeBracesForFormat, and disposes the context in a finally block when it is not null. The comment above explains why the context is per-method: the timeout must not leak into other queries. The variable is named evalContext, and that name probably comes from another method written in the same pattern. Here it reads as if the query evaluates something, which it does not.

I am renaming it to findingsContext everywhere it appears in the method: the creation, the timeout call, the query, the null check and DisposeAsync. This is a local rename only. I could also pull the create/try/finally pattern into a shared helper, but that goes beyond a naming fix. Because the local does not escape the method, nothing outside needs to change. Existing tests should pass as they are. No new test is needed, since the method's behaviour stays the same.